When a user changes the catalogue currency to Euro in the currency editor, the decimal and grouping separator choices do not follow the newly chosen currency. The saved Euro currency can end up with separators and a display format that do not match. Picking Euro and its first display format should save "." as the grouping separator, "," as the decimal separator, and "€ 1.000,00" as the format.

In the editor's presentation code, the block of notifications that fires when the currency changes covers name, short name, selected display format, selected decimal separator, selected grouping separator and symbol. It never announces that the list of available decimal separators has changed. So the bound combo keeps the previous currency's list. The selected separator then probably resolves against stale items, and the wrong values get persisted. The fix is to raise NotifyDecimalSeparatorsChanged just before NotifySelectedDecimalSeparatorChanged, so the list refreshes before the selection is re-read. I prefer this to recomputing separators elsewhere because every other dependent property already follows this notify pattern.

The existing test only sets SelectedValue on cmbName and checks CurrencyId. That misses the problem, because the editor probably reacts only when the user leaves the box. I'll invoke the protected OnValidating on the control through reflection with a CancelEventArgs, then select index 0 in cmbDisplayFormat and finish. After that, I'll load the saved currency via GetCurrencyById and assert the grouping separator, decimal separator and display format. The test needs the System.ComponentModel and System.Reflection usings.